A comment in the relay batch test describes a batch with no pins as switching "every channel of the unmarked sites". That wording is muddled. The comment should state plainly what the test checks: every channel except those of marked sites. This keeps it in line with the site-marking behaviour now covered by the new site manager tests.

In this test a batch with no pins set, such as CreateBatch().SetMode(RelayMode.Open).Execute(), switches every channel. Channels of marked sites are the exception. The comment above that step says "every channel of the unmarked sites". The meaning is close, but it reads as if the batch first selects unmarked sites. The rule is really "all channels, minus those belonging to marked sites". The new SiteManagerTests lean on marked sites keeping their mark states while the others run. So I want the comment to put the exclusion in those terms, so it reads the same way as those tests.

This is a comment-only edit, and none of the asserts change. I will not add assertions here about marked-site channels. The SiteManager tests probably cover that better, with per-RelayVersion or HardwareVersion expectations such as ISMARK, OPEN and FPGA. It is still worth checking that nearby comments in this file describe the marked-site exclusion the same way.